The Director code has small leftovers that add noise without doing anything: a stray double semicolon, a throwaway local in a distance helper, empty constructors, redundant casts and fully qualified names, and unused locals. They should be tidied away so that the intent reads clearly and compiler and IDE warnings go quiet, with no change in behavior.

In this file, the multiplayer setup calls cm.SetMultiPlayer(true) with a double semicolon. That is an empty statement, harmless but sloppy. getDistance starts distance at float.PositiveInfinity, and that value is never used: every path falls through to assigning Vector3.Distance(target1, target2) * 0.1f before returning. So I can drop the local and return the expression directly. Because the early value is never returned, this does not change behavior. The switch that picks target1 and target2 stays as it is.

The same cleanup runs across the other Director files. It removes empty or base-only constructors, casts on Instantiate and Resources.Load<GameObject> that are already typed, an unused CommonStage local, and namespace prefixes that the usings already cover. I am not refactoring anything further. There is no logic to test beyond confirming that the project compiles and that getDistance still returns a tenth of the Vector3 distance.